The class that holds one data field (a pX entry: its name, type, byte encoding and parsing) is called Parameter2. The name says nothing about its role. It also reads as a second version of the unrelated Parameter class, although it is really the element type those parameters hold. Node, Parameter, the command and topic types, the config-file reader and the spreadsheet import/export all use it. The class should carry a name that says it is a data field, so the model is easier to follow.

Today Node keeps its pX entries in a JsonIgnore'd backing field, pxs, of type ObservableCollection<Parameter2>. These are exposed through the DataFields property, whose setter sets MonitorParent on each item. Clone copies every entry with a cast from px.Clone(). The byte writer calls GetBytes on each item, and the TCP parse path calls Parse(data, ref offset) on each one. The constructor starts with an empty collection. The property is already named DataFields, but its element type, Parameter2, suggests a variant of Parameter instead of the field type that Parameter itself holds.

I am going to rename the type to DataField and leave behaviour alone. Adding an alias or a subclass would keep two names alive and muddy things further. A plain rename keeps the MonitorParent wiring, the clone logic and the serialization order exactly as they are. The public property name DataFields does not change, so the JSON shape of Node should stay the same as well. That is worth checking if the type name ever ends up in serialized data, for example through type-name handling.

Every reference has to move together. That covers Parameter's m_pxs and its clone, the pxs lists on the command and topic types, the config parser's Parse(name, value) return type, the spreadsheet import/export loops, and the class declaration itself. The project has to compile with no remaining Parameter2 mentions. A test should round-trip a Node through Clone, GetBytes and Parse and confirm the bytes match and that each cloned field's MonitorParent points to the new node.